Callers refer to members of OpcaoConsultaVendasEnum that the enum does not declare, such as AguardandoSerPaga, TODAS, FechamentoCaixa and NenhumaSituacao, so the project fails to build. These members need to exist, and the values of the members already declared must stay the same.

The enum currently stops at FISCAL_MESA_NUMERO_PEDIDO. It has no explicit values, so each member's number is its position. The sale helpers, MesaMontaSqlMesaCartao among them, switch on names the enum lacks: AGRUPADO, AguardandoSerPaga, CAIXA_DETALHA_MESA_NUMERO_PEDIDO, CODIGO_CLIENTE_ATRIBUIDO, FechamentoCaixa, IdLoja, NaoDefinido, NenhumaSituacao, PECORRER_VENDAS_ABERTA, PRODUTOS_PAGOS, SIMPLIFICADO, TODAS and TOTAL_POR_MESA_CARTAO_PEDIDO. I could slot them in by meaning, or give explicit values to every member. Either choice would renumber existing members or change their declarations, and anything stored or compared numerically would then break.

I append the new names at the end instead, alphabetically and with a comment, the same way the other enums in this change are being extended. Case-variant names like AguardandoSerPaga and IdLoja look odd. VB is case-insensitive, so I need to check that none of them clashes with an existing member. A test should pin the existing members' numbers and confirm that NenhumaSituacao drops the baixa filter.